The dropdown control no longer matches the project's shared style enums. The colour-scheme enum is moving to upper-case member names, and the font colour palette is being reduced to a smaller set of names. The dropdown still refers to the old scheme and font colour names, so it will not build alongside the other controls. There is also a visual inconsistency: a disabled dropdown shows its option texts in a base colour rather than the disabled colour its title uses. The dropdown should compile against the current style names and look consistently greyed out when disabled.

The dropdown does its styling in two places. SetFonts picks one colour for the title and another for the option texts. The scheme-dependent code (the colour setup plus GetDropdownColors, GetIconColors, GetDropdownListBackgroundColor and GetDropdownListItemColor) compares the scheme against SchemeType.Light to choose between the _Light and _Dark palette entries. In SetFonts, the title uses FontColor.DEFAULT when _currentItemText is active and SECONDARY otherwise, and DISABLED overrides both. The option texts then use FontColor.BASE when disabled and SECONDARY when not.

The need comes from the shared enums changing. The scheme member becomes SchemeType.LIGHT, and the font colour set is being consolidated. DEFAULT, BASE and OFFICIAL appear to be leaving in favour of PRIMARY, SECONDARY and DISABLED. The sibling controls are being moved to the same names, including a tool control that switches from OFFICIAL to PRIMARY. The enum definitions themselves still need a look to confirm exactly which members survive, but the names I move to here are the ones the other controls now rely on.

For the scheme comparisons, the fix is a mechanical rename from Light to LIGHT in every ternary. I am not tempted to restructure these into a shared helper. The pattern "LIGHT ? X_Light : X_Dark" is repeated across many controls, and folding it up now would widen a rename into a refactor. Behaviour stays the same: LIGHT picks the light palette, and anything else falls to the dark palette, as Light did before. The alpha assignments (Opacity1 through Opacity7) and the black/white choice for _currentIconImage and the list background are untouched.

The font colours need actual choices. DEFAULT for the active title maps most naturally to PRIMARY, because that is what the other controls use for main text. For the disabled option texts, BASE has no direct successor. I could map it to SECONDARY, but that would make disabled items look enabled. DISABLED is the better choice, and it fixes the inconsistency: the title already becomes DISABLED when _disabled is set, while the items used a different colour. After this, a disabled dropdown greys out its title and its options alike.

Edge cases are few. When _titleText is null, the title branch is skipped as before, and the item colour is still computed independently. The _disabled override still takes priority over the active or inactive choice for the title. Since the comparison is equality with LIGHT, any scheme value other than LIGHT still gets dark colours. Elsewhere in the same set of changes, a caller of the dropdown's SetOptions passes a setIndex named argument instead of selectedIndex. I need to check this dropdown's SetOptions signature and any other callers for that parameter name. Similarly, any remaining Light, DEFAULT, BASE or OFFICIAL references across the project need a search so the build is clean.

A test should pin down the SetFonts outcomes. A disabled dropdown gives DISABLED to both the title and every item text. An enabled dropdown with an active current item text gives the title PRIMARY, and an inactive one gives SECONDARY, while the items get SECONDARY. For the scheme, LIGHT should yield the _Light entries, for example UI1_Light at Opacity7 for the normal colour in GetDropdownColors, and a dark scheme should yield the _Dark entries.